The scripting wrapper classes in the BranoMex.DataAbstract.Scripting namespace spell out their base classes and interfaces with long global::-prefixed, fully qualified names, even though every one of those types lives in the same namespace. The declarations are noisy and hard to scan, and they are out of step with the surrounding scripting code, which is being tidied to drop the same kind of redundant qualification. I want these class headers to read plainly, with the inheritance visible at a glance. Nothing about what the classes are, inherit from or do may change.

Right now each of the wrapper classes below names its base type with the full global:: path. WhereParameterWrapper, WhereFieldWrapper, WhereMacroWrapper and WhereBetweenWrapper derive from global::BranoMex.DataAbstract.Scripting.WhereBuilderWrapper. WhereConstantWrapper derives from global::BranoMex.DataAbstract.Scripting.WhereParameterWrapper. SchemaListWrapper, SchemaUnionSourceTableWrapper, SchemaBaseField, SchemaSQLStatementWrapper and SchemaColumnMappingWrapper implement the fully qualified ISchemaWrapper. SchemaCommandWrapper and SchemaDataTableWrapper go furthest: a global::-qualified SchemaSQLElementWrapper plus a namespace-qualified ISchemaWrapper. SchemaParameterWrapper and SchemaFieldWrapper derive from a fully qualified SchemaBaseField. All of these types are declared inside namespace BranoMex.DataAbstract.Scripting, which is the namespace this file opens, so the prefixes add length and nothing else.

This is readability work, not a fix. The same sweep is under way in the neighbouring scripting files. One drops the now-unneeded using for BranoMex.DataAbstract.Scripting. Another shortens BranoMex.DataAbstract.Server.DataParameter and TableRequestInfoV6 to their simple names, and System.Func to Func. EcmaScriptProvider now derives from Component rather than System.ComponentModel.Component. This file should match. I am bringing its headers into line.

The base list of a top-level class is resolved in the enclosing namespace scope, not among the class's own members. Writing WhereBuilderWrapper or ISchemaWrapper in these headers therefore finds the type declared in BranoMex.DataAbstract.Scripting before anything a using directive imports, so the meaning does not change. The one thing global:: guards against is a competing type or namespace with the same simple name in a closer scope. Examples would be a nested type of the same name inside an enclosing type, or a using alias inside the namespace block. These classes sit directly in the namespace. The only using shown here is System, which has nothing named WhereBuilderWrapper, SchemaBaseField, SchemaSQLElementWrapper or ISchemaWrapper. Even if it did, the current namespace would still win over it. I should still confirm that no partial declaration elsewhere in the project adds an alias into this namespace block.

I am limiting the edit to the inheritance clauses and leaving the other fully qualified references alone. Those include BranoMex.DataAbstract.Expressions.WhereExpression in the constructors, BranoMex.DataAbstract.Schema.SchemaCommand and BaseField in fields and constructors, and System.Collections.IList. Shortening them would need extra using directives at the top of the file. That brings in new resolution risk, for example a Schema type whose simple name clashes with one of these wrappers, and it widens a change that should stay trivial to review. Trimming only the prefixes that point back into the file's own namespace needs no new imports and carries no ambiguity. A broader pass can come separately.

Nothing else has to change with this file. The types and their hierarchy are the same, and so is the metadata: BaseType and the interface lists reported by reflection stay identical. Script code that reaches these wrappers through the EcmaScript bridge sees no difference, and the internal constructors still pass their argument to base.

For verification, the important check is that the project builds with no new errors or ambiguity warnings. A small reflection test would pin down the intent. It would assert that WhereConstantWrapper's base type is WhereParameterWrapper, whose base is WhereBuilderWrapper. It would assert that SchemaCommandWrapper and SchemaDataTableWrapper derive from SchemaSQLElementWrapper and implement ISchemaWrapper. And it would assert that SchemaFieldWrapper and SchemaParameterWrapper derive from SchemaBaseField. Any existing script tests that build where clauses or walk schema wrappers should pass unchanged.